When a geometry transfer connection is removed, and no associated TransferData holds its connection key, the key removal still runs against whichever TransferData the loop bound last. That data can be deleted or changed by mistake. Only the TransferData that actually holds the key should be touched.

The loop walks the data references of type "TransferData" in dataReference.Container. It binds each one to transferData, and when one matches it records transferDataFileReference. The loop variable stays assigned after the loop ends. So when nothing matches, transferData still points at the last bound item. The check after the loop only asks whether transferData is non-null. As a result, RemoveKey(connectionKey) runs on an unrelated TransferData. If that returns zero, the cleanup branch clears that object's geometry reference and deletes it. The old comment even describes this fall-through.

The smallest fix is to gate the call on transferDataFileReference, which is set only when a match is found, and to update the comment to match. Another option is to reset transferData to null when nothing matches, but the reference variable already carries the "found" signal. I still need to check that transferDataFileReference is assigned only alongside a key match, and probably that the loop breaks on that match. A test should remove a connection whose key is in no TransferData and confirm that none is changed or deleted. A second test should confirm that a matching TransferData with a last key is still cleaned up.